An avatar created before any animations are loaded, for example during player selection, crashes. The setup unconditionally plays the first name in the animation names array. Such an avatar should still come up in a standing pose instead of crashing or showing a T-pose.

At the end of setup, after EvAvatarAnimationsDictionary.BuildDictionary fills m_animation_dictionary, the code calls PlayAnimation on animations_names_array[0]. The comment there says this prevents a crash and a T-posed model. The call assumes the array exists, has at least one entry, and that its first name made it into the dictionary. An avatar built before any animation is loaded, such as a player-selection avatar, probably breaks at least one of these: the array is null or empty, or the name has no dictionary entry.

I'll add a guard that checks all three conditions. When any of them fails, the avatar plays the gender-neutral preset Stand0 instead, so it still stands rather than sitting in a T-pose. I want a fallback pose here, not simply skipping the call, because skipping would bring back the T-pose. A test should build an avatar with no loaded animations and check that it plays Stand0. It should also check that the usual path still starts on the first listed animation.